The migration that drops the fingerprint column from the ExcerptDataFingerprint table no longer builds. The database helper's ExecuteNonQuery now returns its error message through an output parameter instead of a by-reference one. The migration should compile against that contract again and keep reporting failures with the returned message.

The migration walks the index rows and drops each named index, doubling any quote characters so the name stays a valid quoted identifier. Then it drops the "Fingerprint" column. Every call hands errMsg to objRef.ExecuteNonQuery by reference and returns a failed MigrationResult with that message when the call returns false. The helper's signature has probably moved to an out parameter, so these call sites need to pass `out errMsg` instead.

I could instead keep a ref overload in the helper. But that leaves two ways to do the same thing, and an out parameter states more clearly that the helper always assigns the message. Because errMsg is a local that is reused across both calls, passing it as out is enough. Its declaration or initial value may become redundant, which still needs a look. Other migrations in the project probably call ExecuteNonQuery the same way and will need the same adjustment.

A test should check two things: a failing DROP INDEX or ALTER TABLE still surfaces the helper's message in the MigrationResult, and the success path continues past the column drop.